The errors checkbox in the options dialog forgets its state. Whatever the user picks is lost when the dialog closes and it comes back unchanged the next time. It should be saved with the other options and restored when the dialog opens, just like expert mode or error retry.

Right now the options form reads each setting from Autogen.Registry when it loads: start command timeout, error retry, expert command and auto power. When it saves, it writes them back and calls Autogen.Registry.Save(). _chkErrors is the exception. A comment says it is never saved, and it is never loaded either, so its state does not survive between sessions. The fix is symmetric. I load _chkErrors.Checked from a registry-backed ErrorSummary value next to ExpertCommand, and I write it back before Save(). The registry class needs a matching property that is persisted and given a default, and that change belongs in its own file.

Unlike auto power, there is no CF override to take into account, so a plain assignment in both places is enough. I should check how the main form uses this option, since it probably controls whether an error summary is shown, and make sure it reads the registry value. A test should set the box, save, reopen the form, and confirm the box shows the same state. It should also confirm that a missing stored value falls back to the default.